Markers created without a localization key still show their label when they become visible. The label then shows stale or default text from the prefab, or sits there empty. A marker with no key should show only its image, and labeled markers should keep working as before.

In Init, MarkerController only sets Label.text when the key is non-empty, so a keyless marker keeps whatever text the prefab's label already had. Show then sets Label.enabled to true unconditionally. Whenever the marker appears, that leftover or blank text shows next to the image. The root problem is that the decision about having a label is made once in Init, but Show has no record of it.

I'll record in a private bool field whether the key was non-empty, and have Show set Label.enabled from that field instead of true. I could clear Label.text in Init instead, but an enabled empty label might still draw a background or take up layout space, so hiding the component is cleaner. Any Hide path that disables Label still works as it does now. If another caller enables Label directly, it probably needs a look. A test should check that a keyless marker leaves Label disabled after Show, and that a keyed marker shows the localized text.